When a receipt layout contains a cut line, the label that was being accumulated just before the cut never gets printed, so the last piece of text before each cut is missing from the output. That pending content should print before the paper is cut.

The loop walks the receipt labels ordered by PageNumber, GroupIndex, Top and Left. It keeps a pending `currentobject` that presumably only gets handed to `ThermalPrinter.Add` once a later label shows the line is finished. When an item has `CutLine` set, the loop calls `ThermalPrinter.Print(printcount)` and sets `currentobject` to null. The comment says plainly that the pending object is dropped without being added, which is exactly where the last line before each cut goes missing.

The fix is to flush the pending object with `this.ThermalPrinter.Add(currentobject, true)` before the print call. I'm guessing the `true` marks it as ending the line, as the updated comment says. I need a null check because a cut can come first or right after another cut, with nothing pending. I won't change how the group counter resets. I also still need to check that the normal end-of-loop flush doesn't add the same object twice. A test should pin down that text placed just before a cut line shows up in the printed output before the cut, and that two cut lines in a row don't fail.